Two level rules are currently ignored in the gate menu. On a level where gates cannot be repaired, a broken gate still offers a repair button. On a level where gates are inactive, a closed gate still offers an open button. The menu should follow the level's isGatesCanRepair and isGatesActive settings every time it is shown.

There is a second, related bug. If a duplicate TrapKeeper or StuffContainer appears and is then destroyed, it clears the static instance that belongs to the level. Trap placement then breaks. The level's own instance should stay registered.

GameWindow builds the gate menu branch by branch. For a broken gate it calls repairBtn.SetActive(true) unconditionally. For a closed gate it calls openBtn.SetActive(true) unconditionally. So RuntimeGDK.runtime.isGatesCanRepair and isGatesActive never reach the buttons. The simplest fix is to pass those flags straight into SetActive. Because SetActive runs every time the menu opens, the flags are read fresh each time and not cached from an earlier opening. I keep the rest of the repair branch as it is: the price text and the dimmed background when money is short.

TrapKeeper.OnDestroy and StuffContainer.OnDestroy both set runtime to null without any check. If a second copy is spawned, it is probably rejected and destroyed by Awake, which still needs a look. When that copy is destroyed it wipes the live reference, and every later trap lookup fails. Guarding the reset with runtime == this fixes this and keeps the scene-teardown behaviour the comment describes. I also reword that comment.

The tests should check several things. First, with isGatesCanRepair off, a broken gate shows no btnRepairGate. Second, after turning the flag on, repairing still works and closes the gate. Third, with isGatesActive off, reopening the menu on the closed gate shows no btnOpenGate. A second test instantiates an extra keeper and an extra container, then asserts that both statics still point at the originals. It also checks that placing a trap still produces StakesWood_1(Clone) and that no errors are logged.